When the race scene is built, every player car and every AI car gets its own separately created nitro start, nitro loop and nitro cylinder-catch sound clips, even though they are the same three sounds. All cars should share one instance of each of those three clips. This avoids redundant duplicate clip objects and makes any check that compares one car's nitro sound to another's behave as expected.

Right now the scene setup calls Clip("nitroStart"), Clip("nitroLoop") and Clip("nitroCatch") inside each iteration of the player car loop (six cars) and again inside each iteration of the AI car loop. Clip probably produces a fresh object on every call, so each car ends up holding its own copy of the same three sounds. The assignments to NitroBoostStartSound, NitroBoostLoopSound and NitroCylenderCatchSound on the player and AI components are otherwise identical across cars, so there is no reason for them to differ.

I'll create the three clips once, just before the car prefabs are built, keep them in locals (start, loop, cylinderCatch), and assign those same references to every player and AI car. I could instead make Clip memoize by name, but that would quietly change the behaviour for every other caller of Clip in the scene setup, some of which may rely on getting distinct objects; hoisting locally keeps the change confined to the nitro sounds. The per-car extraSoundsAudioSource stays per car since each car has its own AudioSource. A test should build the scene and assert that all player and all AI car prefabs reference the very same clip object for each of the three nitro sound fields, and that the player and AI cars share them with each other too.